When an order (Auftrag) is open in the object presenter and the user presses Delete while focus is on something other than a recipient entry in the list, such as a text box, the control throws. Delete should remove a recipient only when pressed on a list item, and do nothing otherwise.

ObjectPresenter_KeyUp reacts to Key.Delete whenever tmpEditObject is an Auftrag. It then casts e.OriginalSource to ListViewItem with "as" and reads DataContext straight away. The comment above it already admits the danger: if the key comes from anything that is not a ListViewItem, the cast yields null and the DataContext access throws. Because KeyUp bubbles up to the presenter, pressing Delete in any editable field of an order's form probably reaches this handler with a TextBox or similar as the source.

The fix I prefer is to add "e.OriginalSource is ListViewItem" to the entry condition, so any other source simply falls through. The alternative would be a null check after the cast, but that is less clear about intent. The existing null check on targ stays, because a list item's DataContext may still not be a TaktischesElement. A test should check two things. Delete in an order's text field must not throw and must leave the recipients unchanged. Delete on a selected recipient item must still remove it.